UIClickable fails to compile in the Unity project. Its lifecycle overrides don't match the access level of the methods they override, and it pulls in a type alias from an Il2CppLorsalio namespace the project doesn't use. The UI layer needs to build again so clickables work.

UIClickable overrides Awake, OnEnable, OnDisable and OnRectTransformDimensionsChange as public. In Unity's Selectable and UIBehaviour these methods are protected virtual, and C# won't let an override change the access modifier, so the class can't compile. UISelectable, the base it sits on, has the same problem across Awake, OnEnable, OnDisable, OnCanvasGroupChanged, OnDidApplyAnimationProperties and OnDestroy. I'll make all of these protected in UISelectable and in every subclass, UIClickable included, at the same time; otherwise the chain still breaks. I won't widen anything to public, because the engine calls these methods itself.

The HLCurveAnimatedGraphicCurveCollection alias points at Il2CppLorsalio, which is unclear here. The type probably already lives in the Lorsalio namespace, so I'll drop the alias and let the plain name resolve. Similar aliases and Il2Cpp-prefixed references in sibling files need the same cleanup. The check that matters is a clean compile, plus clickables still reacting to enable, disable and submit.